The native helper calls in Module1 are hard to read. Allocation, freeing, waiting on a handle and the critical-section enter and leave all go through short, unclear names such as cri, crj and crz, and the same name can mean very different things depending on its arguments. Other helpers have made-up names like EnterLock or SignalEvent that hide which system call sits behind them. I want every caller, including the audio ring and capture tests, to use names that say plainly what each helper does. Behaviour must not change.

Right now Module1 reaches its low-level helpers through names that say nothing. In the test file for the audio ring, NewRing and every test allocate with Module1.cri(size). WriteAudioSignalsOnlyWhenTheWholePacketWasTaken checks the capture event with Module1.crj(signal, 0u). The lock test takes and drops the capture lock at offset 268 through EnterLock and LeaveLock. In the rest of Module1 it gets worse. cri(4u) allocates, but cri((ip*)n) leaves a lock. crj(handle, uint.MaxValue) waits, but crj((ip*)n) enters a lock. crz frees and crd closes a handle. A reader has to check the argument types to work out what each line does, and that is the real cost.

The cause is that these overloads sort themselves by signature, not by meaning. The cleanest fix is to give each helper one name that says what it does. For the thin wrappers over system calls I use the well-known call name where the wrapper probably forwards to it: WaitForSingleObject, CloseHandle, SetEvent, EnterCriticalSection, LeaveCriticalSection and InterlockedDecrement. The allocator pair becomes AllocateMemory and FreeMemory. The lock overloads that take ip* are called with a CriticalSection* cast instead, so they land on the same pair as WriteAudio. One crh overload that tears down a run of elements becomes DestroyRange. The other crh overloads keep their current names for now. Renaming all of them in the same step would spread the change too far.

I looked at a few other options. I could wrap everything in a new facade class, but that adds another layer to read through. I could keep the short names and add comments, but comments don't appear at call sites. A straight rename keeps every call shape the same and changes only the spelling. A mixed half-and-half state would also be confusing, so the descriptive wrappers WriteAudio uses (EnterLock, LeaveLock, SignalEvent) move to the system names too. That way there is one way to name each operation.

CloseCaptureHandle needs care. Its three helpers get renamed to whatever they actually call, so its condition and the value it stores at offset 320 will read differently afterwards. I have to confirm what each wrapper really forwards to before I pick its name. Otherwise I would be renaming by guesswork. I also need to check every partial file of Module1 and every test file. DirectShowPlumbingTests uses cri and crj the same way this file does. The project will not build until every call site uses the new names, so the compiler will point out any I miss.

Since no behaviour changes, the tests keep the same assertions. The ring tests still pin down three things. Samples of widths 1 through 5 are converted and split where storage wraps. Overflow drops the excess and a full ring accepts nothing. WriteAudio leaves the event unsignalled when the buffer (size at 328 set to 6) cannot take the whole packet, with 3 recorded at offset 344. Once the size is 16 it signals, reaches 7, and keeps the first timestamp of 100 at offset 336.

The no-buffer test matters most for the lock rename. WriteAudio is called with no buffer at offset 324. A second thread must then be able to enter and leave the critical section at offset 268 and join within 5000 ms. That proves the leave still runs when the buffer branch is skipped. The test's own EnterCriticalSection and LeaveCriticalSection calls must point at the same helpers WriteAudio uses, so a passing test really shows that WriteAudio released the lock it took.